The rack index module needs to attach itself to a specific rack view in the current layout. That rack can be named either by its name or by its position, counting from 0. When the layout has no such rack, the module should bind to nothing. Whenever the target is resolved again, the editor should show the current choice.

Right now RackIndexModule holds a _rackIndex, which can be an int or a string, but nothing turns it into an actual rack view. I need one place that resolves it. It should take the current layout from AppHost and, if there is one, pick the RackHost2 views from GetAllViews. An int selects by position with ElementAtOrDefault. Anything else is compared by name against GetName, using _rackIndex as a string. If there is no layout, the position is out of range, or no name matches, the result is null. SetChannel still has to be called with that null so the old binding gets dropped. After that, _rackHeadController, if present, has its value set so the editor updates.

The related RackChannelNode counts racks from 1 inside the song, with 0 meaning the song itself. This module is different: it counts from 0 among the layout's views. I'll say so in the doc comment. Tests should cover index 0, an out-of-range index, a name that matches, a name that doesn't, and having no layout. I still need to find the callers and have them invoke this when _rackIndex or the layout changes.